When a record is loaded, afternoon times show up wrong: a time of 14:45 is displayed as "02:45" because it is formatted as a 12-hour value with no AM/PM marker. Separately, the second occurrence of the last multi-occurrence field loaded, 4819, does not reliably end up in the record's data table. Both should load correctly.

In the data access loader, time fields (DataType "15") are formatted with "hh:mm". That is the 12-hour format, so 14:45 becomes "02:45" with no AM/PM, and morning and afternoon times cannot be told apart. Switching to "HH:mm" gives 24-hour output and leaves the morning case ("08:30") unchanged. In the multi-occurrence loop, each new row view is filled through PopRawDataSub. After that, the code calls dvMain.EndInit() instead of ending the edit on the row. The new row is probably left in pending-edit state, so the last one added may never be committed to the table. Calling newDxDRV.EndEdit() commits every occurrence as it is built.

The test should pin down both fixes. Field 4816 should show "14:45". Querying the returned table for FieldID = 4819 and FieldOcc = 2 should return exactly one row whose "Data entered" is "layer.nxp". I read the table directly here, not through the displayed field, because a row left uncommitted would be missing from the table itself. That is why the test keeps the value that Load returns.